The tracking source field in the face tracker is static, but it carries the `m_` prefix that this codebase uses for instance fields. Anyone reading the `trackingSource` property, the `paused` setter or `OnDestroy` could easily assume each tracker owns its own source. In fact the source is shared across instances and survives a destroyed tracker unless it is released. The naming should match the field's real lifetime so the shared state is obvious at every use. Behaviour must not change. Related naming clean-ups in neighbouring files should be done in the same pass.

Today `m_TrackingSource` is declared `private static`. The instance property `trackingSource` lazily creates it once `m_Initialized` is true. It picks `UnityWebCamTracking` at 1024x768 on the Windows editor and player, `NativeWebCamTracking` at 1280x720 on high-performance devices, and 640x480 otherwise, all at 30 fps. Assigning through the setter releases any existing source before storing the new one. The `paused` setter forwards to the source if there is one, and `OnDestroy` releases it and nulls it. The doc comment already warns that the field is static even though the property is per instance. The name says the opposite, and that mismatch is what I want to remove.

The fix is a rename to `s_TrackingSource`, matching `s_FaceTracker` in the same class. I could instead make the field a real instance field. That would change behaviour, though: a source would no longer outlive a destroyed tracker or be shared between trackers. The existing comment describes the sharing as intended, so I'm keeping the static and fixing only the name. Every reference has to move together: the declaration, the null check and the three constructor branches in the getter, the getter's return, the release logic in the setter, the `paused` setter, and the block in `OnDestroy`. Because the field is private, nothing outside the class should reference it, but I'll still search the project to be sure.

The same pass fixes the reverse mistake in the webcam renderer. There `s_IsMetal` is a plain instance bool, so it becomes `m_IsMetal`. Its assignment from `SystemInfo.graphicsDeviceType` and its use in the `IssuePluginEvent` call both follow the rename. I'm also replacing a few vague locals with descriptive names: `v` becomes `worldPosition`, `tmpNormal` becomes `triangleNormal`, and `v3`/`newVec3` become `scaledNormal`/`biasedNormal`. The arithmetic in each case stays identical.

None of this should alter runtime behaviour, so a test only has to pin the existing semantics. The source should be created only after initialization. The platform and resolution choice should be unchanged. Assigning a new source should release the old one, pausing should propagate to the source, and destroying the tracker should release the shared source. The build must also compile with no stale references left.